The UI class's handler for the "FIRST_TOUCH_PERFORMED" message is misspelled as FirtsTouchHandled. The same misspelling is probably in the character class too. The typo makes the code harder to search and read, and it differs from the correctly spelled FirstTouchPerformed handler in the camera code. Rename the handler so it is spelled correctly everywhere it is declared, registered and unregistered. Behaviour must not change: the UI should still set its first-touch flag and show all buttons when the first touch arrives.

In this UI class, the private method FirtsTouchHandled sets _firstTouchPerformed to true and calls ShowAllButtons. It is registered for "FIRST_TOUCH_PERFORMED" through MessengerGlobal<TouchHandler.TouchType>.AddListener inside the !_messagesRegistered block. It is unregistered with RemoveListener in the matching _messagesRegistered block. Nothing is wrong at runtime. The name is simply a typo, and it makes searches for "FirstTouch" miss this handler.

The rename has to cover all three places together: the declaration, the AddListener call and the RemoveListener call. If one is missed, the build fails, so nothing can silently drift. The listener is a method group in both calls, so the delegate used to remove it still compares equal to the one registered. The message string "FIRST_TOUCH_PERFORMED" stays the same, because other classes broadcast and listen on that key. Changing the string would break them, which is why I rename only the C# identifier.

The method is private, so no other type can call it by name in code. However, the character class has its own handler with the same misspelling in AddMessages and RemoveMessages. I'll fix that in the same pass so one name is used throughout. A grep for "Firts" afterwards should show whether any other copies remain. A test only needs to confirm that broadcasting "FIRST_TOUCH_PERFORMED" still makes the UI show all its buttons. It should also confirm that after the messages are unregistered, a later broadcast no longer reaches the handler.